After the user has been loaded from the server and the Slots100 scene is loaded again, a later spin should still save the user's score to the server, but we have no check that it does. The score must keep syncing across scene loads. The tests also have to cope with the title dialog now opening twice at startup.

In the server test that loads the user, I currently check only that the loaded and posted scores agree within the first scene. Nothing covers what happens after Application.LoadLevel("Slots100"). The state that says the first load is done is probably held on an object or field that a scene load destroys or resets. If so, the next spin would skip the save, or wait for a load that never comes, and the server would keep an old score. I still need to look at where that flag lives and make it survive the scene load, rather than running a second server load after every scene change. To pin the behaviour down, the test loads Slots100, waits 0.1, sends doSingleSpin, waits 8, and asserts that User() contains "\"score\":" followed by the current creditAmt and a comma. The comma keeps a prefix of a larger number from passing.

Startup is changing too. SlotsManager and MapManager each open titleDialog in the first ten seconds, so there are two title dialogs to close. Login and BeforeTheFirstLoadASaveLinksTheUserOnceADay therefore tap closeBtn twice, the same as the other test classes, or later taps would land on the second title dialog.